In the host test harness, list rows cannot be selected by touch, so nothing that hangs off a row selection can be driven. This covers guild members, player menus and mail details. The guild member list has no screen-space clip region. The member context menus and the mail detail page print none of their text to the log. The page dump gives no usable position for list rows. I want every selectable row reported with a screen coordinate to touch, and the menus and details that open afterwards logged, so these flows can be exercised end to end.

Today the page dump walks every UILabel and uiTopListItem and prints its path and text. It says nothing about DMListViewItem rows, so a driver has no coordinate to tap. In this file the guild member list comes from NewGuildListView and already gets m_ActiveReceiver set to the sub-window's OnSelectedChangedProc. Its UIPanel, though, gets no clipRange here. I believe the shared list builder in the other helper sets a 400 by 400 clipRange on its panel. The member list needs the same so that its rows sit on screen and a touch can land on them. The MenuOrignal and MenuEditMember button groups are built with no log component, so whatever opens after a selection stays invisible.

In the dump I add a pass over DMListViewItem rows. Each row's position comes from CMiscHelp.GetLocalPositionReal. I convert it to a screen coordinate with the top-left as origin: half the screen width plus x, and half the screen height minus y plus half of row.GetLength() to reach the row's centre. I print it as "(Touch x y)". I only print a row when its DMListView has an m_ActiveReceiver, because a row with no receiver does nothing when touched. The lookup goes through the row's parent's parent. I am assuming every row sits two levels under its DMListView, and that needs checking against each list builder. Otherwise GetComponent returns null and the dump throws.

Each of the two member menu containers gets a CHostWndLog. Alongside this, the generic list builder should point its receiver at the page's OnShowMenu, and the mail detail window should get a log too. A test should pin down the touch coordinates for a known row. It should also check that a touch opens the menu and that the menu's buttons show up in the log.